The galaxy-view parser advances its read position past the current line with throwaway temporaries (temp, spos) that are used once. This is clutter for anyone reading the parsing code. The position handling should read directly, and the parsing behaviour must stay exactly the same.

In the parser, the destroyed-planet branch sets HasAsteroids and the name "Zniszczona planeta". It then finds the next "\n" from pos, stores the result in temp, and sets pos to temp + 1. The normal branch does the same thing through spos, after reading the planet name and, when that name is non-empty, the player name. Neither temporary is used again. I'm folding each one into a single assignment, pos = text.IndexOf("\n", pos) + 1, which gives the same value. This fits the other small cleanups I'm making nearby: the redundant cast in the Minerals setter, a stray semicolon, and the DateTime temporaries in the report-age checks.

One edge case matters. If no newline follows, IndexOf returns -1 and pos becomes 0. That is exactly what happens today, so I'm leaving it untouched and not adding a guard. A test should parse a destroyed-planet row and a normal row, then check that the next read starts on the following line.